The guide enemy backs away from the player instead of approaching, because its default speed range is negative. It also never resets its contact state when it is away from the player, so after one touch it can keep striking from a distance. It should advance at 8 to 12 units per second and strike only while actually next to the player.

ModGuide picks Speed from MinSpeed -8 and MaxSpeed -12, then passes it to Vector3.MoveTowards whenever it is more than 1.3 units from the player. With a negative step, MoveTowards moves away from the target, so the guide retreats. The fix I want is to make the defaults positive, 8 and 12, and not to negate the result in the movement call. A sign flip at the call site would leave inspector values and the comments confusing. Mod has the same negative defaults and gets the same correction, with its score-based widening comment updated to match. Any prefab or scene that serialises the old negative values probably still needs checking.

The second issue is in the same branch. isNextToPlayer is never cleared while the guide is out of range, so one contact leaves it able to strike even after it has been pushed away. I clear the flag in the far branch, before moving. A test should check that the guide closes distance over time and that it stops counting as adjacent once it is pushed beyond 1.3 units.